The split-tunnel fix tool copies avpndriver.sys into the Windows "sysnative\drivers" folder. That path only exists for a 32-bit process running on 64-bit Windows. When the tool runs as a native process, such as 64-bit on 64-bit or 32-bit on 32-bit, the copy target is wrong. The driver should land in the real system drivers folder in every case.

Right now the destination is always built as Windows\sysnative\drivers\avpndriver.sys. "sysnative" is a virtual alias that Windows exposes only to 32-bit processes on a 64-bit OS. It lets them reach the real System32 past file-system redirection. A 64-bit process on 64-bit Windows does not see that alias, and neither does any process on 32-bit Windows. So the copy goes to a folder that does not exist. The source side already picks amd64 or i386 from Environment.Is64BitOperatingSystem, so only the destination is wrong.

I compare Environment.Is64BitProcess with Environment.Is64BitOperatingSystem. If the process bitness matches the OS bitness, there is no redirection, and System32 is correct. Only the mismatch case, a 32-bit process on a 64-bit OS, needs "sysnative". I could instead always check whether sysnative exists on disk, but that probe is indirect. The bitness check states the actual rule.

The sc stop and nfregdrv unregister steps stay as they are. A test or manual check should confirm the resolved path under x86, x64 and AnyCPU builds on 64-bit Windows, and on 32-bit Windows if that is available.